Several numeric up-down controls on the video output form, and similar ones on the audio output and video input forms, have MouseWheel handlers that assume the event arguments are always HandledMouseEventArgs. When they are not, for example when something raises the wheel event with a plain MouseEventArgs, the handler throws an invalid cast exception instead of quietly doing nothing. The wheel-blocking behaviour while LoadFlag is not 2 should stay as it is. The handlers should simply stop crashing when they receive a different kind of mouse event argument.

Each MouseWheel handler for the numeric controls in this part of frmVideoOutput (NumPosH3, NumPosH4, NumPosV2 through NumPosV4, NumSizeH2, NumSizeH3, and the one just above NumPosH3) works the same way. If LoadFlag is not 2, it casts e to System.Windows.Forms.HandledMouseEventArgs with CType and sets Handled to True. That stops the up-down from stepping while data is loading or being sent. When LoadFlag is 2, the wheel works normally. The parameter is declared as MouseEventArgs, and the cast is unconditional.

The problem is that CType on a reference type throws InvalidCastException whenever the runtime object is not a HandledMouseEventArgs. Windows Forms normally raises MouseWheel with HandledMouseEventArgs, and a comment elsewhere in this form relies on that. Nothing enforces it, though. Code that calls OnMouseWheel directly, a UI automation or test harness, or a future framework change could pass a plain MouseEventArgs. The handler would then throw from inside an event callback. The fix is to check the type first, and to skip the cast when the check fails.

There are a few ways to write that. I could use TryCast and test the result for Nothing, which performs a single cast. I could also fold the check into the existing condition with AndAlso. The related handlers on this form that use the one-line If form, such as NumPosH1, NumPosV1, NumSizeH1 and NumSizeV1, get the AndAlso version. The handlers in this file use a block If, and the first of them carries an explanatory comment above it. Here I keep the outer If LoadFlag <> 2 block unchanged and put a single-line If TypeOf e Is HandledMouseEventArgs guard inside it. That keeps the comment and the structure in place and only touches the statement that can throw. TypeOf followed by CType does the type test twice, but this is a wheel handler, so the cost does not matter. I prefer keeping the same wording as the other forms over the small saving TryCast would give.

The behaviour in each case is as follows. When LoadFlag is 2, nothing happens, exactly as before. When LoadFlag is anything else and the argument is HandledMouseEventArgs, Handled is set to True as before. When LoadFlag is anything else and the argument is some other MouseEventArgs, the handler now does nothing, so the wheel cannot be suppressed. The control may then step during a load or send, which is a behaviour gap rather than a crash. That is acceptable, because there is no Handled property to set on that kind of argument. A Nothing argument fails the TypeOf test and is skipped.

The same pattern is repeated across the project and has to be fixed everywhere. That covers the other frmVideoOutput partial files (the NumPos*1 and NumSize*1 handlers and the numInMaskRight and numInMaskBottom handlers), the LipSync and other wheel handlers in frmAudioOutput, and numCount5 in frmVideoInput. I should also search the whole solution for any remaining CType(e, ...HandledMouseEventArgs) that lacks a guard, including in files I have not opened yet.

A test should raise MouseWheel on one of these controls with a plain MouseEventArgs while LoadFlag is not 2, and assert that no exception is thrown. A second test should pass HandledMouseEventArgs while LoadFlag is not 2 and assert that Handled ends up True. A third should confirm that Handled stays False when LoadFlag is 2.